Several podcast features misbehave. A download that has been stopped cannot be started again or deleted: its toolbar buttons stay disabled, while a download still in the middle of stopping is offered Start. Turning on automatic podcast downloads does nothing when news is fetched, so new shows never reach the download list. Browsing up to choose a player breaks at a drive root that is not written as a backslash. Enclosure addresses that are percent-encoded as a whole with lowercase hex escapes are not decoded. Stopped downloads should resume or be deletable, new shows should queue automatically, and these paths should work and be tested.

In the show manager, CanDownloadJobBeStarted returns true for UnKnown, Stopping, Paused and Failed. Listing Stopping there is wrong. A job that is still stopping should not be restarted, while a job that has reached Stopped should be. The deletion check allows Completed, Failed and UnKnown but not Stopped. So a show the user stopped on purpose is stuck, and the toolbar in the downloads dialog keeps tbBtnStart and tbBtnDelete disabled. I'll swap Stopping for Stopped in the start check and add Stopped to the delete check. The state table test then moves Stopped from "----" to "-s-d" and Stopping to "----". The resume test will call SetupToolBar after the wait for Stopped and the check on the stopped length, and assert that both buttons are enabled, before it clicks Start to resume.

The automatic download setting is stored in config as AutoDownloadPoadcasts, but RetrieveChannel never reads it. The flag is spelled that way in the code, so I'll use that name. I could hook this into the Get News menu handler, but RetrieveFeeds and the schedule timer both go through RetrieveChannel, so that is the one place to do it. After SetCounts I'll loop over the added items while the flag is on. For each one I'll build a show with CreateNewShowFromRssItem, ask CanShowBeDownloaded, and queue it with AddShowToDownloadListFromRssItem, the same calls the Download podcast menu makes. Only newly added items count, so a show seen while the setting was off is not queued later. The file header comment needs a line saying so.

The new test pins this down. It fetches with the setting off and checks that nothing is queued. It then turns chkAutoDownload on through the PodcastSetting dialog and fetches a feed where a2 is carried over and a3 is new. It asserts that exactly one show is queued, with the s3.mp3 address, and waits for it to complete with no jobs left. That last wait keeps the download from outliving the test.

In the file dialog, the parent-directory entry is skipped only when CurrentDir equals a backslash. On a root written another way, DirectoryInfo.Parent is probably null, so going up from the root likely fails. Comparing against Path.GetPathRoot(CurrentDir) covers any root form. The test will keep double-clicking the ParentDirectory entry until none is listed, check that _currentDir is "/", and cancel. It will open the dialog through txtPlayerName_KeyPress with Enter before the existing browse step.

In the enclosure reader, the whole-address decoding is triggered by an IndexOf for "%3A%2F%2F". That search is case-sensitive, so lowercase escapes are missed. I'll make it OrdinalIgnoreCase and keep the rule that the match must be past position 0. This probably wants its own parser test elsewhere.

I also want the podcast test to cover two paths I haven't checked. First, opening an item with Return and going back saves the channel again, and the stored item's enclosure URL must still be show.mp3 so the play and delete menu state still apply. Second, Play must do nothing without error in two cases: with UsePlayer off, and with a PlayerName that points at a missing file. Only after that does the test set the real player and expect the played marker file.